When Merge is given a LocalKeyGenerator marked as new but a row with that key already exists, Save inserts a second row instead of updating the existing one. Merge should act as an upsert: update the found row, and insert only when no row exists.

Right now Merge looks up the existing row with Find(entity._pk()), creates a fresh LocalKeyGenerator if nothing comes back, then runs CopyAll and CopyFlags before Save. CopyFlags carries the incoming _isNew over to the found object, so when a caller builds an entity from scratch and merges it, Save takes the insert path even though a matching row was loaded. The doc comment describes that behavior as intended, but it defeats the purpose of a merge. A duplicate-key insert probably fails or leaves a duplicate row, depending on the store.

I don't want to drop CopyFlags, because other flag state from the incoming entity may still matter. Instead I note whether Find returned a row. If it did and the incoming entity is new, I set _isNew to false and _isDirty to true afterwards, so Save issues an update. Forcing dirty is deliberate: the values were just overwritten, and an update must happen even if the copied flags said clean. When no row exists, the flags pass through unchanged and the new entity is inserted. When the incoming entity is not new, nothing changes. I also rewrite the doc comment to match.

A test should merge a new entity whose key already exists and check that the row count stays the same and the values are updated. A second test should merge a new entity with an unused key and check that it is inserted.